Several declaration tests only count the messages a screen shows, or ignore them entirely, so a wrong or unexpected message still lets the test pass. Asking for the OG31 default parameters checks only that two messages appear. Exporting the balances checks that one message appears and that only the T export path is non-empty. Printing the states lets any message through. I want these tests to check exactly which messages appear, with their placeholders filled in. Where no message should appear, the test should fail if one does. A regression in wording or flow should then be caught.

Today the `Etats` helper in `DeclarationTests` runs an action and reads each `ReportViewer` it opens, then cancels it. It also validates the OG24 entry screen through `btnContinuer`. It wraps all of this in `Dialogues.Pendant`, but it discards the list of messages that call returns. Its summary says messages are answered Yes. So if printing a state raised an error or a question, the test would answer it and carry on. Nothing shows it happened.

For the declaration flows these tests cover, printing states should not show any message box at all. So I keep the list returned by `Dialogues.Pendant` and assert that it is empty before returning the read reports. I also update the summary to say that no message may appear. Asserting emptiness is stricter than matching a specific list. I still need to check each caller of `Etats` to make sure none of them relies on a message being answered silently. If one does, it should get its own explicit expectation rather than use this helper.

In the OG31 test, the first click on `btnParamDefautOG31` is answered No, and its messages are thrown away. The second click, answered Yes then OK, asserts only that two messages came back. I build the expected question from `Ressources.LireChaine("Msg000125", False)`, with `%T%` replaced by OG31. The No click must return exactly that question. The Yes/OK click must return the question followed by Msg000126, with the same substitution. Comparing whole arrays checks order and count together. Passing False to `LireChaine` follows what ClotureTests and SauvegardeTests do. What that flag controls is unclear to me, but matching them keeps the expected text built the same way.

The balance export test loops over the two control names and asserts one message per click. Afterwards it checks only that `CHEMIN_EXPORT_BALANCE_T` is non-empty, so the C path and both message texts go unchecked. I loop over the suffixes C and T instead and build the control name from each. The expected folder is `Programme.Dossier` combined with "00". The message comes from Msg000110 for C and Msg000111 for T, with `%FILE` replaced by the folder and balancec.txt or balancet.txt. Paths may come back with forward slashes depending on how they are built. So I normalise "/" to "\" on both the expected folder and the actual message and parameter before comparing. I also check that each `CHEMIN_EXPORT_BALANCE_` parameter equals that folder. This pins down the behaviour the comment already describes: the user's folder is proposed and remembered.

The other test classes get the same treatment: count-only assertions and ignored `Pendant` results become exact text comparisons. Together, the tests should pin down the exact text, order and number of every message. An empty list, where none is expected, counts as a result too.